When area group captions are loaded from a translation database, they come out wrong. A German user who switches language sees the names of measurement-result groups instead of area groups, or sees no translated caption at all when only area-group rows exist. Area groups should pick up the captions stored for area groups in the GeneralNamedGroups table for the chosen language. Translated group names are what users see in the UI and in reports, so this mix-up looks like a translation mistake. A regression test that reproduces the scenario against a real database file is also wanted.

The area-groups loader reads captions from the GeneralNamedGroups table. It filters by LangId and GroupTypeId, formatting the values straight into the SQL text. The type filter passes BaseClasses.EntityType.MeasurementResult where it should pass the area-group type. For a given language, LoadTranslatedLanguageFromDataBase on AreaGroups therefore matches the rows written for measurement-result groups. Two cases follow. If both kinds share a group guid, the area group gets the measurement-result caption. If only area-group rows exist, it gets nothing. This is probably a copy from the measurement-result loader that was never adjusted.

The fix is to use EntityType.AreaGroup in that query. I leave the rest of the query alone, including its string formatting, so the change stays limited to the wrong type. Other named-group loaders probably share this pattern and are worth a look for the same mistake, but that is separate work.

The test has to show that the type filter matters, so it needs both types in the table. I'll create a temporary SQLite file with SqlLiteIxvoTro and set up a GeneralNamedGroups table plus an empty TableAreaGroups table, since the loader probably reads that one too. I'll insert two rows with the same guid 'g1' and the German language id: one typed AreaGroup with caption "Bereiche", and one typed MeasurementResult with caption "Ergebnisse". The AreaGroups instance holds a single GenericNamedGroup<AreaGroup> with guid "g1". After loading, GetGroupCaption(german) must return "Bereiche" and the load call must return true. Before the fix it would show "Ergebnisse", so the assertion pins down the type filter specifically.

The test catalogues here are XML-based, so the app config has no DataBaseAppConfig, and the database path probably needs one with PasswordManaging set to None. That property apparently cannot be set publicly, so I'll set it through reflection on Layer.AppConfigInstance. A finally block resets it to null and deletes the temp file, so other tests using the shared config are not affected. A Guid in the file name keeps runs from colliding. I'll alias InterLayer.InterLayer as Layer because the test namespace also ends in InterLayer, which would make the name ambiguous.